The fading effects in the mob code keep their timers in fields whose names say the opposite of what they hold. LifeBurst and LifeBar store the time remaining in a field called `elapsed`, and the locals in LifeBurst.Update are named `newScale_` and `newMask_`. DialogMob misspells its timer as `ellapsedTime`, and some depths are hardcoded literals. Anyone reading the fade logic has to work out that "elapsed" counts down. Rename things so they say what they mean. Behaviour must stay exactly the same.

In LifeBurst the field `elapsed` is set to `info.LifeSpan` in the constructor. Each Update subtracts the frame's milliseconds times 0.001 from it, so it holds the time left, not the time passed. The comment above it already says it counts down. Update divides it by `LifeBurstInfo.LifeSpan` into `newScale_`. That value is not a scale at all: it is the fraction of life remaining, and it becomes the alpha of the sprite mask. When it drops below zero it is clamped to zero and the gob is removed. The root problem is misleading names, so the fix is a pure rename: `timeLeft`, `lifeFraction`, and `mask`.

I'm choosing to rename rather than flip the field to truly count elapsed time upward. Counting up would change the arithmetic and risk moving the removal frame or the alpha values. Keeping the countdown leaves the `< 0` check and the clamp untouched. The same countdown pattern appears in LifeBar, whose `elapsed` is reset to `Delay` in `hit()` and drives `Visibility`, so it gets the same `timeLeft` rename. DialogMob really does count upward, so only its spelling changes to `elapsedTime`. While I'm there, the hardcoded depth literals in LifeBarInfo and DialogMobInfo should probably move to shared constants that keep their current values; that needs a check.

No logic changes, so the edge cases stay as they are. The last frame still clamps a negative fraction to zero before the byte cast, and removal still happens on that frame. A test could pin a burst with a 0.5 s lifespan and check alpha near 127 at 0.25 s, then zero alpha and removal once time runs out.